Several purchase and gameplay scripts report mission progress in a misleading way. They keep a private string field, misionName, and assign each mission name into it inside the argument of MisionSystem.Instance.EarnMision. That field is never read for anything else. It leaves behind a dead field that only holds the last name reported. It also makes readers wonder whether some later code depends on that value. I want these mission reports to just pass the mission name directly, and the unused fields gone, with no change to which missions are credited or when.

In the upgrade confirmation method of Mejoras, every EarnMision call is written as EarnMision(misionName = "..."). The general "Me gustan las Mejoras" mission is credited before the PerID branch. Each branch for PerID 1 through 4 then credits its own mission: JetPack, Box, Iman, Taco. The assignment expression evaluates to the string, so EarnMision receives the right name. The only side effect is that the misionName field gets overwritten. As far as I can tell, nothing in this class reads misionName, so the field carries no information. CompraItems even has a comment admitting the field "ends up holding the last one". enemyScript, CompraTrajes and CompraObjets declare the same private field. I should confirm, probably with a project-wide search, that no method in those classes reads it before I delete it.

The simplest fix is to pass the literal straight to EarnMision and drop the field declaration. I considered replacing the field with a local variable or a set of constants. That would still add indirection that no one consumes, and the mission names are the keys MisionSystem matches on. Keeping them inline at each call site is clearest. Each field is private, so no other class can depend on it.

The order and count of EarnMision calls must stay exactly as they are. In Mejoras, the general mission still comes right after the "ButtonPress2" post and before the branch. Each branch's mission call keeps its place after CheckUnlock and "ChecarTimes". In CompraItems, all four hat missions are still reported on every "Si" press, even when PerID matches no hat. Its comment needs trimming so it no longer mentions misionName. The enemyScript calls stay before Destroy. CompraTrajes and CompraObjets only need the declaration removed, assuming their call sites, if any, don't use the field.

A test should confirm behaviour is unchanged. Confirming an upgrade for each PerID should credit "Me gustan las Mejoras" plus the matching power-up mission, in that order. Confirming a hat purchase should report all four hat names. Killing an enemy should report the four enemy missions. Beyond that, the project compiling with no reference to misionName is the main check.